The recommendations strip can show the same item twice: a flagged item also gets picked again when the list is topped up to three from the start of the list. VOD items never reach consumers of the full display-object stream (probably why search misses them). A calendar entry deleted by the user may come back after a restart. All three should behave as users expect.

SetRecommended first adds every item with IsRecommended to _recommended, then, if fewer than three, takes the first 3 - Count items of displayObjects. Nothing stops that top-up from picking an item already added as flagged, and since _recommended is a field, a later call could add flagged items again. I'll skip flagged items already in the collection and filter the top-up to items not yet in it. The top-up has to be materialised with ToList before the loop: the filter reads _recommended, and if it stayed lazy, the query would run while the loop adds to the same collection. A test should pin down that one flagged item plus two others yields three distinct items, and that three or more flagged items add nothing more.

The observable that publishes all display objects emits the cam items and then completes without VOD. I'll push GetDisplayObjectsForType(ContentType.VOD) before OnCompleted. Whether anything downstream relies on the current order still needs a look. For calendar deletes, Delete<CalendarItem> runs on a background task but the database is never flushed, so the deletion probably doesn't persist. Flushing right after the delete, inside the same task and before EventDeletedFromCalendar is published, makes sure it is saved first. A test should reopen the store and confirm the entry is gone.